When the user switches the interface language while connected to a router module, the status bar reverts to the fresh "not connected" text. Some version-dependent captions, such as the "accept any" checkbox, also lose their state-specific wording. After a language switch, the link state and those captions should show in the new language and match the real connection.

Today the language switch re-applies form resources to every control, including toolStripStatusLabel1. That overwrites whatever the connection logic had put into the status strip and the version-specific labels with the designer defaults. The existing test only checks a form that has never connected. It expects "Nie połączono", so the stale-state problem goes unnoticed. The fix I want is to re-run the routines that already compute these texts from the current state, UpdatePorts and UpdateConfigFields, right after the resources are re-applied. I prefer that to caching and restoring the old strings, because cached strings would still be in the previous language.

The test should switch to Polish on a form connected to a real module, rather than a disconnected one. It should then assert that the status item reads "Połączono z 127.0.0.1:" plus module.Port, and that checkBox_acceptAny reads "Pokazuj nieokreślone". The other assertions stay as they are: menu, tab and column captions, the combo box text, and the "PL" entry persisted in the ini file.